Several method names in the DrariRen forms are misspelled or unclear. The keyword search routine is spelled "Reocrd", one copy-insert helper is spelled "sq" where the others use "sql", and the exam-answer export button's handler still has the default designer name button2_Click. These names are hard to find and read. They should be renamed to correct, descriptive names, with no change in behaviour.

The keyword search method sqlSelectReocrdByKeyWord is called in many places. This form calls it from a combo-box change handler guarded by fDBInitDone == 1, from btnSearch_Click, and after a delete that sets m_bJustDelete and closes the form. Other forms call it from their load handlers and after deletions. Searching the code for "Record" misses all of these calls. I want to rename it to sqlSelectRecordByKeyWord. Adding a correctly spelled wrapper would leave two names for one thing, so a rename is better. It is a private method in each form, so every caller has to change at the same time. Otherwise the build breaks. I will rebuild the whole project to check that no call is left behind.

While I am on this, I will also rename sqCopyInsertWQAnswerByWQID to sqlCopyInsertWQAnswerByWQID so it matches its sibling helpers. I will rename button2_Click to btn_OutputExamAnswer_Click and update the Click wiring in the designer file. Missing that wiring would cause a compile error, not a button that silently does nothing. No logic changes. A test only needs to confirm that the project compiles, that searching and the refresh after delete still fill the grid, and that the exam-answer export button still runs its handler.